The music zone test builds its zone loosely in the scene after the level has already started, so the zone is not part of the level the way a real, authored zone would be. It should be set up as ordinary level content from the start. Separately, one sound test asserts the randomised pitch is not exactly 1, which can fail by chance and should not.

Right now `MusicZonePlaysItsThemeWhileTheHeroIsInside` enters "zephyrIsland", waits 150 frames, checks that "oceanTheme" plays at volume 0.4, and only then creates the "musicZone" object. It gives that object a trigger `BoxCollider`, scale 20 and a `MusicZone` with "Musics/bossTheme", but no parent. It then waits 5 frames and checks that the ocean theme is still playing. That zone lives outside the level hierarchy, so it does not follow the level's lifecycle and may outlive the test. I want to build it through the level-setup callback of `J17DayNightTests.EnterLevel` and parent it under `level.transform`, so it exists as normal level content before any frames run. No other file changes, so that callback form presumably already exists, but I still need to check its signature and when it runs.

Once the zone exists from the start, the existing 150-frame check already shows that the ocean theme plays while the hero is outside the zone. The separate 5-frame check adds nothing, so I drop it. That relies on the spawn point lying outside a 20-unit box at the origin, which the old check already depended on. The test then moves the hero to `Vector3.zero` as before. In the random sound test, pitch is already bounded to 0.9–1.1, and `Assert.NotEqual(1f, pitch)` can only fail by chance, so I remove it and keep the range checks.